Opening the optimization report tool window fails. The window is supposed to register the "intel.common.opt_report_windows" F1 help keyword on its frame, but the frame property it reads is not a user context, so the cast throws while the window is being set up. The window should open normally, and F1 inside it should lead to its help topic.

When the pane is created, the code asks the window frame for `__VSFPROPID.VSFPROPID_SPFrame` and casts the result to `IVsUserContext` before calling `AddAttribute` with `VSUC_Usage_LookupF1`. The SP frame property is the frame's service provider, not its user context, so that cast can't succeed. The fix is to ask for `VSFPROPID_UserContext`, which is the property that actually holds the context the F1 keyword belongs on. The surrounding `ErrorHandler.ThrowOnFailure` wrapping stays as it is: if the frame has no user context, it still throws. The same wrong property id is used in the other helper that swaps the "keyword" attribute on a frame, so I'll correct it there too, along with its comment. Otherwise the window only works on one path.

In `GetOptReportFileNames`, I'll fully qualify `Package.GetGlobalService` as `Microsoft.VisualStudio.Shell.Package`. The tool window code now refers to `IntelCommonPkg.Package` for the report provider, so a bare `Package` is probably ambiguous or resolves to the wrong member here. Qualifying it keeps both service lookups pointing at the shell. A test should open the window and confirm three things: no exception is raised, the frame's user context carries the LookupF1 "keyword" attribute with the expected value, and report file names are still collected for the solution's hierarchies.